Several UI test classes each copy the same welcome-page sign-in steps, and one test repeats the Piraeus drop-off search inline. The copies drift apart, and some skip waiting for the password page. Sign-in and the Piraeus selection should each work one way across all tests.

In this file, the private SignIn helper types the phone number, taps NEXT, types the password and taps SIGN IN itself, with no wait for WelcomeBackPage. A later test in the same file also types "Piraeus" into the drop-off field, waits for the Port of Piraeus row and taps it. BookingTests already has a private ToPiraeus that does the same thing. SignUpTests has a SignIn that takes a phone and a password and returns the result of tapping SIGN IN. That makes it the natural single place for the sequence, better than another private copy here. Its tap NEXT assertion reads the page straight from the response, so I'll make it wait for WelcomeBackPage first; otherwise a slow transition breaks every caller.

Here, SignIn will keep its phone and password defaults. It will pass them through and assert that the returned text contains "page: MainPage", then open the burger menu as before. The scheduling test will call BookingTests.ToPiraeus, which has to become internal. The other classes' helpers will switch to the shared SignIn as well and keep their own waits afterwards. Existing tests should still pass unchanged, and the schedule slider check should still parse.